In the UnionPay result handling, the bank's response message is held in variables named `s1` and `s2`. Those names say nothing about what the variables contain, and `s2` is used far down the method in the failure message. That makes it hard to follow where the logged text, the `returnbank.txt` contents and `MessageText` come from. Please give these variables descriptive names. Behaviour must stay exactly the same.

Right now the method builds `s1` from the fixed-size `restr.RspMessage` char array. It then trims trailing NULs and spaces into `s2`. `s2` is written to GLog, written to `returnbank.txt` in both branches of the file-exists check, and appended to `ls_resqq` in the failure `MessageText` near the end. The response code already has semi-descriptive names (`ls_resCode`, `ls_resqq`), but the message does not, so someone reading the "交易失败" line has to scroll back to work out what `s2` is. I'll rename `s1` to `rawRspMessage` and `s2` to `rspMessage`. Those names mirror the `RspMessage` field and show the raw-versus-trimmed split that the existing comment describes.

I'm keeping this to a pure rename and leaving the code-side names alone. Renaming `ls_resqq` too, or reworking the odd delete-then-write file logic, would widen the change past what I want to keep behaviour-identical. Every use of `s2` has to be updated: the log call, both `WriteAllText` calls and the failure message. Any missed reference would fail to compile rather than change behaviour quietly, so the compiler catches omissions. There is no behavioural change to test. At most, a check that a non-"00" code still gives the code followed by the trimmed message in `MessageText` would confirm nothing shifted.